Abort on the blocking buffer can clear the queues and pulse the monitor without actually holding the lock, when the lock is busy. That can race with producers and consumers or fault. Separately, the dequeue path that returns early once the end marker has been dequeued returns an empty list without a defined dequeued count. Abort should always act under the lock. The early return should report zero items dequeued.

Right now Abort builds its Lock in the TryLocked state. If the monitor is already held, it carries on anyway: it clears m_producerQueue and m_consumerQueue and pulses while another thread may be touching them. Pulsing a monitor you don't own probably throws, and clearing the queues concurrently is a data race. The old doc comment even admits it. Retrying TryLocked in a loop doesn't fix the ownership problem, so I'll just use the plain blocking Lock constructor and update the comment to say the lock is taken first. Abort may now wait, but it won't wait forever, because waiters release the monitor while they wait.

In the dequeue path, the m_endIsDequeued early return hands back an empty List<T> without setting dequeuedCount. I'll set it to 0 before returning. A test should call Abort while another thread holds the lock and check that it waits and then wakes waiters. Another test should check that a dequeue after the end marker gives an empty list with a count of 0.